Several tax-form classes still use placeholder local names such as obj2, num, str2 and xlist_1, which say nothing about what the variable holds. Readers have to trace each use to understand the code. Give these locals names that describe their role, and keep behaviour exactly as it is.

In this form, the flow "2" branch walks the child nodes of the second top-level node of xmlDocument2. It looks for the entry whose Type is DM_GY_ZGSWJG_FJ and whose Code1 matches sys_Comp.G3_zgswjDm, then writes that entry's Name into cell [3,3]. The loop variable is called obj2 and is cast straight to XmlNode. I rename it childNode, since that is what it is. The rename stays local, and no other reference to obj2 appears in this loop.

I considered typing the foreach as XmlNode directly and dropping the cast. I'm staying with a pure rename to match the other files in this pass, such as stateNodes, bguuid and gridRow, where only names change. The lookup condition, the cell position and the Trim calls stay untouched. A test that loads a known document and checks cell [3,3] should give the same result before and after the rename. Other branches of this method probably have similar names that still need a look.